The MainViewModel doc comments point to "issue 16" for the documents that are not built yet, and the class summary's examples no longer match what is still missing. The comments should describe the unbuilt parts accurately on their own, without the issue reference.

The class summary of MainViewModel explains that unbuilt documents throw NotSupportedException, which the shell shows. It tags them with "issue 16" and gives the merge of a non-log node and the start-up wizard as examples. The StartupWizard summary also cites issue 16, even though it only says the console reports this and carries on. An issue number in a comment goes stale and tells the reader nothing about the code, so I am dropping it in both places.

For the class summary I am changing the examples. The merge of a node that is not a log stays, and the errors document takes the wizard's place. The wizard is still unbuilt, and its own comment keeps saying so. This is a comment-only edit, so nothing changes at runtime and there is nothing for a test to pin down. Other files may still cite issue 16, and that is worth a check.